Design results do not survive a save and reopen of a project file. After reopening, the design calculations list is empty and the location jobs lose their good/bad verdict, so users must recalculate. Saved results should come back with their safety factor, profile name and scenario.

The result class in Quarovan.Dam.Data marks SoilProfile, DamProjectCalculationSpecification and RedesignedSurfaceLine2 with XmlIgnore. A result written into the project file therefore loses its soil profile and its calculation specification. The profile name and the job verdict probably come from those. Scenario stays XmlIgnore, and that is correct: the result sits inside the scenario's CalculationResults, so serialising the back reference would loop. On load, LoadData has to set result.Scenario to the owning scenario and add each result to data.DesignCalculations. It already restores scenario.Location the same way.

I could save only names and look the objects up again on load. That means more code, and it breaks when a profile is renamed. Serialising the objects themselves is simpler. The surface line is nullable, and a null just stays absent. The round-trip test should save a result with a safety factor of 1.05, below the required 1.1. It should check that the scenario is the same object, that the factor and "Profile 1" come back, and that the job result is Bad.